The input service has spots that are hard to read. One raycast passes a bare `-5` as its layer mask, and a redundant cast sits on the swipe start position. The goal is to make intent clear without changing hit-testing or swipe behaviour, in step with similar cast cleanups elsewhere.

The raycast in the input service calls `Physics2D.RaycastNonAlloc` with a literal `-5`. A comment has to explain it: every bit is set except bit 2, so one layer is excluded. That is the value Unity's `Physics2D.DefaultRaycastLayers` stands for. Using the named constant gives the same mask and documents itself, and I keep the comment, reworded to refer to the default mask. I could write out a hand-built bitmask instead, but that would duplicate what the engine already names. The swipe code also casts `_inputModel.StartPosition` to `Vector2`. I'm dropping that cast because I take it to be redundant, which probably means the property is already a `Vector2`. I still need to confirm that, so `startPosition` keeps the same type and `currentPosition - startPosition` stays a `Vector2` subtraction.

Neither edit should change behaviour. A test would check two things. First, a ray over an object on the excluded layer (bit 2) still hits nothing. Second, swipe direction from a known start to end position is the same as before. The same kind of cleanup is happening in the view service's sorting-layer arguments and in an animation constant. Those get reviewed separately.